When a character spawn is asked to load a new NPC while an earlier async load is still in flight, the older load can finish last and overwrite the newer one. The spawn should always end up showing the character that was most recently requested.

The spawn method stores outfitOverride and then calls AssetManager.GetObjectAsync for either SpecialNPCData or NPCData, with CharacterDataLoaded as the callback. Nothing ties a callback to the request that started it. If two spawns are issued quickly and the first asset arrives after the second, CharacterDataLoaded runs for the stale data and the wrong character wins. The outfit override has already been replaced by the newer call, so the stale character would probably get the newer outfit too.

I'll keep a per-instance counter, bump it on each spawn request, and capture its value in a lambda that forwards to CharacterDataLoaded only when the captured value still matches the counter. This is simpler than trying to cancel loads through AssetManager, which I'd need to check supports cancellation. The drawback is that stale loads still complete and may hold asset references, so I should look at whether loadedAsset and UnloadAsset need to handle the dropped result. A test should start two spawns, finish the first load after the second, and assert that only the second character appears.